Callers of the logging helpers must pass a message even when the caller member name, file and line are all they want. For example, a destructor or release routine just wants to log that it ran. Let Debug and CheckTime be called with no message.

Today FSLogger.Debug and FSLogger.CheckTime take a required String message, followed by optional caller-info parameters (CallerMemberName, CallerFilePath, CallerLineNumber). Because the message comes first and has no default, a call like FSLogger.Debug() does not compile. Callers who only want the automatic member, file and line trace have to invent filler text. The component manager being brought over needs exactly this in ReleaseInstance. The simplest fix is to give message a default of empty string. The caller-info attributes still fill in the rest. The CheckTime class constructor's name parameter needs the same default. I prefer this to adding parameterless overloads, which would sit awkwardly beside the caller-info defaults.

Edge cases: an empty message should still format cleanly in Puts. Existing calls that pass a message are unaffected. Any other overloads that take a String first could become ambiguous when called with no arguments, so they still need a look. A test should check that Debug() and CheckTime() compile and log the correct caller member name.